Saving element data to extensible storage can report success, or commit a transaction, when the write did not actually happen. If checkout fails, the transaction that CheckOutAsync has already rolled back still gets Commit called on it. If the write throws, Commit still runs too. In the parameter-based save path, a failed parameter.Set is caught and rolled back, yet the method still returns true. Failed saves should leave the document untouched and report failure, so callers do not believe data was stored.

The schema-and-store routine opens a RevitTransactionWrapper in a using block and wraps the body in a try/finally whose finally always calls Commit. That covers the success path. It also runs when CheckOutAsync returns false, after that method has already rolled the transaction back, and when WriteToExtensibleStorage or DeleteExtensibleStorage throws. Committing a rolled-back or half-written transaction is wrong in both cases. In the other save method, the catch block calls saveTransaction.RollBack() and then falls through to the trailing return true. A failed parameter.Set, whose false return the code turns into an InvalidOperationException on purpose, therefore looks like success.

The fix is to drop the try/finally and call Commit only at the end of the normal path. Early returns and exceptions then leave the using block without committing. I am relying on the wrapper's Dispose to roll back an uncommitted transaction, which I should still confirm in the wrapper. I considered an explicit RollBack in a catch instead, but on the checkout path CheckOutAsync has already rolled back, so a second rollback could fail. Leaving cleanup to Dispose is simpler. In the second method, adding return false after RollBack gives the correct result. I also need to update the two comments that currently describe the buggy behaviour.

Tests should pin down four things. A failed checkout returns false and leaves no committed change. An exception during the write propagates or is handled without a commit. A parameter.Set that returns false makes the save method return false with the document unchanged. The success path still commits.